Two menu bugs need fixing. After leaving the upgrade screen, for example closing it after a failed upgrade, the main camera stays moved forward instead of returning to its starting position. Previewing a shop ship that is the player's current ship leaves that preview tracked wrongly, so later previews can misbehave. Both should return the menu to a clean state.

When going back through the UI stack, the code calls cm2.move() only when `last == MainUIStatus.Upgrade`. At that point `last` holds the state before `now`, not the screen being left. So closing Upgrade leaves the upgrade camera forward. I will check `now == MainUIStatus.Upgrade` for leaving it. I also check the new stack top, `stack[stack.Count - 1]`, for returning to Upgrade, because Change moves the camera forward again there. cm2.move() probably flips between the two positions, so both cases must be caught. A test should fail an upgrade, click upgrade_close, and expect the Main Camera at Vector3.zero.

In the shop, `shop_ship = getShip(environment.shop_ship)` only runs when the shop ship differs from `environment.Ship`. Previewing your own ship therefore leaves `shop_ship` stale. Hiding the active ship still needs that condition, but the assignment should always happen. A test should open ship 01, close it, and check that shop_1_panel and ship_show_1(Clone) show. Then it should open ship 07 and check that only ship_show_7(Clone) remains.